The cauldron crafting test skips the real entry path: it plays the cauldron intro event directly instead of walking the player to the cauldron and pressing confirm. So it never checks that the cauldron in the scene actually triggers its event. It also does not check what happens after a brew: that control returns to the game, that the player can use the cauldron again, and that the tutorials are not shown a second time. The test should cover this whole loop the way a player meets it.

Today the cauldron fixture starts a new game, adds feverfew to the bag and then calls ChemistEventManager.PLAY_EVENT with EVENT_NEUTRAL_CAULDRON_INTRO_01 directly. It waits a second and presses confirm three times to close the cauldron tutorial and the brewing tutorial and to pick the wound cleanser. The brewing test then asserts the event state is COMPLETED. This bypasses the cauldron object in the scene entirely. If the collider or EventObject on the Cauldron were missing or misconfigured, the test would still pass, and the scene setup apparently has to list Cauldron with a BoxCollider2D and an EventObject for it to exist at all.

I want the fixture to walk the player there the same way the research tests reach the research table. That route uses the south lane, then west to -10450, then north to 4650. The two tests share that path. The cauldron route then turns east to -9880 instead of -9800 and steps up to 4715. A press of CONFIRM_BUTTON with a one-second wait should then fire the event and open the potion craft screen. The same three confirms follow. I keep the walk in its own helper so the fixture reads plainly. I prefer this to keeping the direct PLAY_EVENT call because the point is to exercise the scene object. A shared walk helper across test classes is possible, but the endpoints differ, so for now each class keeps its own steps.

The bigger gap is the aftermath. After the final CANCEL presses I add a one-second wait so the screens finish closing. Then I assert that ControllerManager.CURRENT_ACTIVE_CONTROL is GAME. The existing assertion of COMPLETED on the intro event is wrong for the behaviour we want. The cauldron must stay usable, so after brewing the event state should be NONE, meaning it can be played again. If that assertion fails, the event bookkeeping needs a look rather than the test.

To prove the cauldron really is reusable, the test presses confirm again with a two-second wait. The player should not have moved, so this must reopen the potion craft UI. I check that UIManager.POTION_CRAFT_UI is active and that the screen shows the wound cleanser button. The edge case that matters is the tutorial. Since it was seen on the first visit, TUTORIAL_CAULDRON_TITLE must not appear on the second.

The inventory and progress checks stay as they are: one wound cleanser, one feverfew left out of three, craftCount of one and cauldron level one. The test name grows to say the cauldron stands ready again. Beyond the Scenes registration of the Cauldron and ResearchTable objects, the coordinates depend on the current map layout. If the walk ever stops short, that is the first thing to check.